Several manager views bind a BindingSource to the ConfigDataSet type, not to an actual data set object. With only a type as source, the DataMember tables (Site, User and others) have no real rows or table schema behind them until one is supplied later. Each binding source should be backed by a real, usable ConfigDataSet from the moment the designer-generated setup runs.

In this designer initialization, siteBindingSource and adminBindingSource get DataMember "Site" and "User" and a DataSource of typeof(ConfigDataSet). siteBindingSource also has the Filter "System". When the source is a type, the BindingSource works only from type metadata. It has no DataTable behind it, so the member lists and any Filter or Sort probably do not act on real table data until something swaps the source. I want each binding source to start with an actual ConfigDataSet instance so "Site" and "User" resolve to real tables right away. The same swap from typeof to new ConfigDataSet() is needed in every other designer file that binds to ConfigDataSet.

I am not touching the DataMember, Filter or Sort values. The instances start empty. Code that later assigns the shared, loaded data set probably still has to do so, and I need to check that path. Each BindingSource gets its own instance, so they share no data until that reassignment happens. A test should open these views and confirm that the Site and User bindings have a live list with their filters applied, without errors, before and after the real configuration is assigned.